McpError callers have no named way to refer to a case's tag number. Code that switches on or compares tags has to use bare integers, which is brittle. We want stable named tag constants for every McpError case, the same as other union types are getting.

McpError is a sum type where every case carries no fields and only the tag is stored. Its numbering comes from declaration order: UnknownError is 0, and so on up to InvalidPattern at 10. Nothing exposes those numbers by name. Comparing a Tag value, or writing a switch over it, therefore means hard-coding integers. Other union types in the project, such as PrismPathResolutionError, AbstractXmlPortNode and TDB2LoaderStatus, are getting a nested static Tags class with const ints, so I am giving McpError the same shape for consistency.

I am using const ints rather than an enum because switch statements and pattern cases need compile-time constants, and the existing Tag property is an int. Each constant has to match the tag the constructor actually assigns. A test should check every case's Tag against its constant, so that reordering or inserting a case fails loudly. I should also look for existing code that compares McpError tags with literals and probably switch it to the new names.